Several editor model classes are littered with redundant casts. Values that are already IField or IEditField get cast to IField again, and ((IField)x).Name is used where x.Name works directly. In this buildup time series collection the three unitized field definitions all repeat the cast. The clutter makes the code harder to read and hides any cast that actually matters. I'd like these removed, with no change in behaviour.

In the buildup time series field setup, each of the three fields is fetched with CollectionFieldListManager.Field and cast to IEditField into ifield. After that, every UnitizedDomainFieldDefinition call casts ifield back to IField, and casts it again just to read Name. The other call sites in the cleanup pass the field or its Name to the same kinds of parameters with no cast. That suggests IEditField exposes IField's members, probably by inheriting the interface, so the upcast is implicit. If so, dropping it changes nothing: the same object is passed, and the same Name and DefaultValue are read.

I keep the (IEditField) cast on the result of Field. It is a real downcast, and DefaultValue depends on it. Flipping the variable's type to avoid it would be a different change. Passing ifield directly could in principle pick a different constructor overload if one took IEditField. I should check UnitizedDomainFieldDefinition's constructors, and also confirm that Name is not declared on both interfaces in a way that makes it ambiguous. The same cleanup runs across the other editor and support classes. No new test is needed beyond the project building and the existing field-definition tests still passing, with names, defaults and formatters unchanged.